The method in Plugin that saves OnOff and CanAddToRibbon to the registry uses one-letter names for its nested registry keys (u, p, n, r). This makes it hard to tell which level of Software\LanleTro\Plugins\<Name>\<version> a write goes to. I want the names to say which key each one is, with no change in behavior, so future edits to this save logic are less error-prone.

Right now the save path opens Software\LanleTro under the current user as u. Under that it opens Plugins as p, then the plugin's Name as n. When AvailableProductVersion is not empty, it also opens a version subkey as r. OnOff and CanAddToRibbon are written as strings to r when there is a version, and to n when there is not, and each write happens only if its flag argument is set. The logic is correct, but because the writes in the two branches use r and n, you have to trace back through four nested usings to see that one branch writes one level deeper than the other. That is the kind of thing that goes wrong quietly in a later edit.

I'm only renaming the variables, to companyKey, pluginsKey, pluginKey and versionKey, so each one names its level in the hierarchy. I considered flattening the nesting by opening the full path in a single CreateSubKey call. That would change how the null-conditional chain behaves at each level, and it would mix a behavior change into what should be a readability change, so I'm keeping the structure. The key paths, value names, RegistryValueKind.String, the ?. null handling and the onOff/canAddToRibbon guards all stay exactly the same. No test is needed beyond the existing behavior. If a test exists, it should still confirm that the values go under the version subkey only when AvailableProductVersion is non-empty.